The graph parameters in the analysis data box view models still take the old `Bookmarks` type. Bookmarks now live in their own namespace as a bookmark list type. Graphs should accept that bookmark list so that callers can pass their bookmarks straight through.

At present `GraphParams` keeps a public readonly `Bookmarks` field of type `Bookmarks` and takes a `Bookmarks bookmarks` constructor argument. The bookmark model is moving to `TelnoRen.Model.Interfaces.Analysis.Bookmarks`, where the collection type is `BookmarkList`. I could keep the old type and convert at each call site. I'd rather keep one representation, so I change the field and the parameter to `BookmarkList` and add the using for the new namespace. I keep the field name `Bookmarks`, so readers of `GraphParams.Bookmarks` compile unchanged as long as they only use members that `BookmarkList` also offers. That still needs a look.

The field name now matches the namespace's last segment. Inside this file the short type name no longer clashes, but I should check for ambiguity. Every caller that builds `GraphParams` has to pass a `BookmarkList`, and those sites probably change together with this. A test should build `GraphParams` with a `BookmarkList` and confirm that `Bookmarks` returns that same instance.